The comments in the EIMS type user control describe the `dataType` request value as "Edit" and "View" modes. The code actually compares it with `SitePublicEnum.DeviceDataType` values, PC数据 and 手机数据. A maintainer who trusts the comments can misread when the buttons are hidden and when root types are filtered out. The comments should describe the real PC-data and mobile-data meaning.

`IsShowButton` and `RefreshPage` read `Request["dataType"]` through `_Convert.StrToInt`, using PC数据 as the default. They return false when the value equals 手机数据; otherwise they return the stored `_IsShowButton` or `_RefreshPage`. The root-type query does the same check and appends "and not IsEnbaledUrl" for 手机数据. The comments call the default "Edit" and the mobile value "View", but nothing in the code is about editing or viewing. The values are device data types. Someone reading "View mode" could look for a view/edit flag that does not exist, or pass the wrong value.

I am only rewording the comments, so behaviour stays the same. They will say that a missing `dataType` counts as PC data, which is the edit mode. For mobile data, the view mode, the button and refresh are suppressed and root types with IsEnbaledUrl are left out. I keep the edit/view wording in brackets so the old terms still map to the new ones. The ContentEdit comment that names the exempt models is being corrected alongside this. No test is needed beyond confirming that the control still builds.